MainView hooks into its top-level window when it loads: safe-area changes, input-pane (soft keyboard) state changes, the back request, and a global focus handler. None of these are released when the view unloads. If the view is unloaded and loaded again, handlers pile up, and the unloaded view stays alive through them. There is also a race on the keyboard. If the keyboard closes and then reopens within the short delay, the layout margin is still reset to zero, and the content ends up hidden under the open keyboard. Both problems should be fixed.

In OnLoaded I get the TopLevel and, on mobile, subscribe to InsetsManager.SafeAreaChanged, InputPane.StateChanged and BackRequested. I also register a GotFocusEvent class handler on UserControl that includes handled events. OnUnloaded only unregisters from WeakReferenceMessenger. The TopLevel outlives this view, so its events keep strong references to MainView. The class handler is static and global, so it keeps firing OnFocusChanged on a dead instance. Each reload then adds another set of handlers.

I will keep the TopLevel in a field when the view loads. TopLevel.GetTopLevel(this) can probably return null or a different value once the view is detached, so I unsubscribe from the same instance I subscribed to. In OnUnloaded I unsubscribe the three events and null-check InsetsManager and InputPane, since they may be absent on desktop. Unsubscribing a handler that was never added is harmless, so I don't need to track which platform path ran. AddClassHandler returns an IDisposable. I will store it and dispose it, which removes the static handler instead of leaving it to leak.

For the keyboard race, the close path awaits Task.Delay(200) and then clears LayoutRoot.Margin without checking anything. If StateChanged reports Open during that wait, the reset undoes the new open margin. I will re-check _inputPaneState after the delay and only reset when it is not Open. A test should check that after an unload/reload cycle each handler fires once and an unloaded view gets no focus callbacks. It should also check that a close followed by an open within 200 ms keeps the open margin.